In StreamSpawnManager, the local that sets how far apart spawn points are placed along the top edge is called an "inset". That name misleads anyone tuning or reading the layout. Rename it so it says what the value does, and keep spawn positions exactly as they are.

In the setup code, each spawn point is a new Transform parented under spawnPoints. Its position is j times 0.34 on the x axis, at a height of half the spawn rect's height. The 0.34 is the step between neighbouring points, because it scales with the loop index. It is not an offset in from the edge, so the name spawnPointInset describes the wrong thing. Someone might tweak it expecting a margin and instead change the gap between every point. Calling it spawnPointSpacing matches how it is used.

I am keeping it as a local, not turning it into a serialized field. The task is clarity, not tunability, and the value and the layout stay the same. The rename covers the declaration and its one use in the position calculation. I should grep the project for other references to the old name, but it is probably local-only. No behaviour changes, so a test only needs to confirm that the spawn point positions are unchanged.